Listing files for the chosen folders gives wrong results. On a remote machine the subfolders come from the local disk, not the target. With several folders chosen, only the last folder's subfolders are included. "Date Modified" actually shows the creation date. A folder whose file listing fails looks the same as an empty folder, with no hint of the error. Registry reads also leave their keys open, including remote ones. The file and registry inventory should report what is really on the inspected machine, for every chosen folder, and show failures where they happen.

Right now `getData` takes each chosen row of `fileTable` and expands it with `Directory.GetDirectories(path, "*", SearchOption.AllDirectories)`. That call runs on the machine executing the code, so a remote scope gets the local folder tree mixed into its report. The method also assigns `dtTable = getDataTable()` inside the loop. Each chosen folder wipes out the subfolders gathered for the one before, and only the last folder's set reaches the Merge. The existing comments even admit both problems.

For the folder walk, I want the subfolders to come through the same `ManagementScope` the files already use. I'll write a small recursive helper, `getSubFolders(path, Mgmt)`. It queries `Win32_Directory` for entries whose `Drive` is the first two characters of the path and whose `Path` is the rest plus a trailing backslash. It adds each result's `Name` and then recurses into it.

I considered one query using LIKE on `Path` to get every depth at once. But escaping backslashes and wildcard characters inside a LIKE pattern is fragile. A query for exact children, repeated per folder, is easier to get right, even though it sends more queries on deep trees.

The input path can arrive as "C:\Data" or as "C:\\Data\\". So I first collapse doubled backslashes and trim trailing ones. Then I double the backslashes again and escape single quotes for the WQL literal. A drive root such as "C:" becomes a parent of a single backslash, which is the right `Path` for top-level folders. `dtTable` moves to its declaration so it keeps growing across all chosen rows.

`Win32_Directory` returns names with single backslashes. Each stored row therefore gets its backslashes doubled, which is the form WQL needs and the form the chosen folders are stored in. It keeps the trailing two literal backslashes that `getfiles` later drops.

Two smaller fixes belong in the file loop. The "Date Modified" row is filled from `convertToDate("CreationDate", ...)`; it should read "LastModified".

The `catch` around the file enumeration is empty today. `flag` stays 0 after a failure before the first file, so the code adds a folder marker row, and such a failed folder reads as an empty one. Instead, the catch should add a row through `getvalue.addRow` that carries the exception message, and set `flag = 1` so the marker row is skipped. The comment about the marker must drop its line saying a failure also produces one.

On the registry side, `OpenRemoteBaseKey(...).OpenSubKey(KeyName)` throws away the base key handle, and the subkeys opened during recursion are never closed. I'll keep the base key in its own variable. After the reads I'll close both it and `regKeyRead`, and I'll close `regkeyreadnext` after `readRegValues` and `addkey` return. The software uninstall reader has the same pattern and is being fixed the same way. The form code that calls these collectors from a worker thread is also being moved onto its own thread for UI updates, but that is outside this file.

Tests should pin down several things. Two chosen folders should both contribute their nested subfolders. The subfolders listed should be those the scope's machine reports, not the local disk's. A path with surrounding or doubled backslashes, or with a quote in it, should still find its children. "Date Modified" should match `LastModified`. A folder whose enumeration throws should yield a row with the error message and no folder marker row. The test project probably already has fake WMI scopes that can serve `Win32_Directory` answers; that still needs a look.